When wrapper objects are created and disposed on several threads at once, the shared memory reference count can drift. It may undercount, or the count-reaches-zero check may race with a new object. Shared native memory could then be freed while still in use, or never freed. The count should stay exact under concurrency.

Today the AVMemory constructor does a plain ++s_MemoryReference with no synchronization. Parallel constructions can lose increments. DecMemoryReference decrements outside any lock, then tests for zero, and only then takes the lock on m_AllocatedMemory to free the list. So a constructor on another thread can bump the count between the zero test and the cleanup, and the cleanup would free pointers that a live object expects to keep. I could use Interlocked for the two count changes, but that still leaves the gap between the zero test and the cleanup.

Instead I take the same lock the code already uses for the list, m_AllocatedMemory, in both places. Decrement, zero test and cleanup then happen as one step under it. Code that adds pointers to the list is already expected to lock that list. A test should start several threads that each build many wrappers and assert the count grew by at least the total number built.